When a hero fashion item with a time limit is hidden and shown again, or has its data refreshed, its countdown misbehaves. Timers keep running while the item is inactive or pile up as duplicates, and the remaining-time text is not restored when the item reappears. Each visible item should show one accurate countdown.

Today the method that runs when the item is reused (probably OnEnable) only removes the onTimeRefresh and onExpiredCD tasks from TimerManager. It does nothing to bring the countdown back afterwards. Nothing clears the tasks when the item goes inactive, so callbacks can fire on a hidden object. The status-rendering path adds an expiry task of remainTime seconds and a 1-second refresh task every time it reaches the branch that schedules them. It never removes earlier ones, so calling it again (for example from onTimeRefresh, or through SetData) can stack duplicate timers.

I'll add an OnDisable that removes both tasks. On re-enable, after clearing, I'll call renewStatus() when mFashion is already set, so the countdown restarts from fresh data. In the branch that schedules the timers, I'll remove both tasks right before adding them. This makes scheduling idempotent, which is simpler than tracking whether a timer is already active. A test should enable and disable the item repeatedly, then check that exactly one refresh and one expiry task exist and the text keeps updating.